The modify-position screen still builds its stop-loss and take-profit bracket controllers with the old bracket strategy objects. Bracket logic is being reorganised into behaviors, and this screen should use the stop-loss and take-profit behaviors so it stays consistent with the rest of the order entry panel.

Right now the modify screen creates two BracketViewController instances, passing window.Browser, a localized title (L10n.Strings.StopLoss or L10n.Strings.TakeProfit) and a new StopLossBracketStrategy or TakeProfitBracketStrategy. Each sets CalculateForPosition = true in the object initializer, which the comment says must happen before Initialize and Populate run. The bracket controller's constructor now probably expects the behavior types from the Single.Behaviors namespace, so this call site has to move to StopLossBehavior and TakeProfitBehavior and import that namespace. I keep the construction order and the initializer as they are. I'm not wrapping the behaviors in a strategy adapter. That would leave two parallel abstractions.

The part I need to check is whether the behaviors keep the position-based calculation the strategies had when CalculateForPosition is true, and whether they use the same side and offset sign for stop-loss versus take-profit. Other callers of the old strategy classes probably need the same swap. A test should open the modify screen for an existing position and check that the SL and TP prices and offsets match what the screen showed before.